Some callers refer to the client's logging level and result codes by different names (OK, KO, DebugMode, OFF, GatewayNotFound, TokenUnauthorized and the like) that these enums don't define, so that code doesn't build. Those names should work as synonyms for the existing members, with the same numeric values, so callers compile without rewriting every comparison.

Three enums here define the logging level (NoLogging, InfoLogging, ErrorLogging) and two sets of result codes (Success, BadRequest = 400, Unauthourized = 401, ServiceUnavailable = 503, and in one of them ConnectionUnavailable = 504). The calling code, which the comment calls "009's names", uses other names for the same meanings. I could rename the members or map values at every call site. But renaming breaks existing users, and mapping spreads translation code everywhere. Extra members that alias existing ones, grouped under a comment, keep every numeric value and every current name as they are. The other result enums in this namespace need the same treatment, for example the login codes and the geolocation-save codes.

Aliases have one catch. ToString and name-based serialization may return either name for a shared value, and Enum.GetValues lists that value more than once. Any switch that puts an original and its alias in separate cases will fail to compile. Code that turns these values into strings should probably be checked. A test should confirm that each alias equals its target, for example OK equals Success and eInternalError_ws_503 equals ServiceUnavailable, and that the numeric values are unchanged.